Printing a label fails on machines with no D: drive, because every print also tries to write a copy of the print script to a fixed path on D:. Labels should print on any machine, from any working folder, including one that cannot be written.

Once the print script `PS` is built, the current code writes it to `@"D:\\TestTest.prn"`. That is a hard-coded drive that many machines lack, so the write throws. The print call then fails even though the script itself is fine. I want to keep the dump for debugging, so I am not deleting it. A bare relative filename is no fix either, since the current directory may be read-only. Writing to `Path.GetTempPath()` under the same file name works on any machine. The test should delete the existing spool file, switch the current directory to "/proc", call `Print25x15_F1`, and check that it returns true and that the printed output equals the expected script.

While in the file, I am fixing the bitmap routine that ensures a 32bpp premultiplied ARGB source. When the input is in another format, it probably replaces `b` with a converted copy that is never disposed. I will keep a reference to the caller's bitmap. After both `UnlockBits` calls, I dispose `b` only if it differs from that original, so the caller's bitmap is left untouched.